The main window can't build its three document tabs (setup, text, picture). Setting each tab's caption icon fails because the icon path is handed over in a form that isn't accepted, so the tabs never appear as intended. The tabs should be created normally, each with its S_DocCmd, S_DocText or S_DocPicture icon from the Images folder.

Each caption image is built as new BitmapImage(new Uri(@"Images/S_DocCmd.png")), and likewise for S_DocText and S_DocPicture. The single-argument Uri constructor treats the string as an absolute URI. "Images/…" has no scheme, so the constructor throws UriFormatException. Everything after the first failing line, including the remaining tabs and the ucPassport user control, is never reached. The cause is just the missing kind. I'll pass UriKind.Relative to all three so the path is kept as written and probably resolved against the application's resources.

A full pack URI would also work and is more explicit. But the paths are already written relative to the project, and marking them relative is the smallest fix that keeps the three calls consistent. I'm not changing the paths themselves, so the images still need to be included in the build under Images with those exact names. I should check that, because a relative URI that doesn't resolve fails at load time instead of construction. A test or manual check should confirm that the window opens without an exception, that all three document panels are added to dgMain, and that each panel shows its icon.